After the alpha-level login prompt (whether it succeeds or is rejected with "necesitas ser un alfa"), the logged-in user loses their own data and rights. For example, opening a new return afterwards no longer loads fully or leaves Save disabled. The alpha check should only decide the alpha level and leave the current user's session untouched.

The alpha check queries the user table by email, MD5 password and alpha = 1. It stores the result in ds_userinfo, which is probably the module-level dataset that holds the session user's info. That means every alpha prompt overwrites the logged-in user's data. On a failed check it is replaced by an empty table. On a success it holds the alpha user's row. Later code that reads ds_userinfo for user fields or permissions then breaks or runs with the wrong identity. That would explain why "Nuevo" on the returns form fails to finish loading or leaves Button1 disabled.

The fix is to read the query into a local DataSet just for this check. rowCount and the user_id written to AlphaLevelLBL then come from that local set. I could instead reload ds_userinfo afterwards, but keeping the check self-contained is simpler. It doesn't touch session state at all.

The test should run both a rejected and an accepted alpha login. After each, it should check that the return delete behaves as expected. It should also open "Nuevo" and confirm LblLoadComplete reaches "1" with Save enabled.